When a gacha gift is added to the gift storage while the storage popup is not open, the game can crash, because the gift view update runs before the popup is known to exist. Receiving a gift with the popup closed should work without errors. The gift should still be recorded in storage.

In this branch the code builds tmpGift, stamps it with gachaEventTime and adds it to ManageScript.MyInformation.m_dicGiftStorage. It then calls AddInGiftView on ManageScript.instance.scriptMakePopUpStorage without any check. Only after that does it test scriptMakePopUpStorage for null, and that test guards only RefreshStorageCount. The comment there even admits the call relies on the popup already being set. So whenever the popup script is null, which is probably whenever the storage popup isn't open, the call throws before the guard is ever reached.

The fix is to widen the existing null check into a block that covers both AddInGiftView and RefreshStorageCount, and to update the comment to match. I'm not adding a separate check. The dictionary insert stays outside the guard, so the gift is recorded either way. Whether the popup shows gifts already in m_dicGiftStorage when it opens later still needs a look. A test should cover receiving a gacha gift both with the popup null and with it open.